When the 3-hour nowcast moves to a new period that lists fewer areas than the one before, the cached 3hrs.jpg map still shows the icon of an area that is no longer listed. In the test case, Bedok's icon stays after the period changes to 5.00 PM TO 8.00 PM, so the map no longer matches the forecast text. After any update, the map should show only the areas in the current period.

The 3-hour job test updates once through mnu3hrs and checks the label, the fitted width and four pixels of the cached map: yellow at (265, 140), magenta at (355, 210), and sea at two corners. It reads the map only after the app has been disposed, so it never covers a second update. The cause is probably in __main_get3hrslocarr. It leaves var__main_i holding the number of entries, but the merge loop reads that value as the last index, so it reaches one row past the current page and draws a stale entry from the earlier one. I will make the parser end on the last index, which is -1 when it finds nothing, and update its doc comment. The empty-page case in RuleTests must then expect "-1" for that parser and still "0" for the 12-hour one.

In this test, the first-map checks move inside the using block. Then I serve a page for 5.00 PM TO 8.00 PM that lists only ANG MO KIO, click ibuttonupdate, and wait for label1 to show that period. After disposal, I reload 3hrs.jpg. The test should pin that (265, 140) is still yellow and that (355, 210) has gone back to sea, which proves the dropped area's icon is not drawn again.